When a Catmull-Rom spline is built from a list of vectors with the extra end bend turned on, the end points it produces appear to be wrong. Each end should mirror a sample taken near that end through the end's key point. A test should lock this in.

With the extra-bend option on, Create_CTML_From_List_Of_YVectors should produce end points that mirror a sample near each end through that end's key point. I still need to check what the current code computes there. The likely fault is a sign or direction error in the reflection, or a reflection taken about the wrong point. The straight-line tests already in this file only use the evaluators Get_Spline_CTMLf and Get_Spline_CTML. They never read the generated points array, so a wrong bend goes unnoticed.

I'll add a focused case to the existing spline test. Five collinear vectors at x = 0 through 4, with the third argument true, make a clean check: anything off the x axis would be noise, and the expected values stay simple. The test should assert that points[0].x is 0.8 and points[4].x is 3.2 to four decimals. That pins both ends, so a fix that only corrects one side still fails. It needs the System.Collections.Generic import for the list literal. I also want a short comment that states the mirroring rule.